The scripter only finds its own files when it is started from its own folder. If it is launched from somewhere else, such as a shortcut or a shell in another folder, it warns that "script.xshd" is missing and writes a new copy into that other folder. It then stops with "Populous C Script.dll cannot be found", even though everything sits next to the program. It should always look for its files in its own folder, whatever the current folder is. Separately, a user-variable row in the variable viewer's filtered view should show only its own four columns.

At startup, every file check uses a bare relative name such as File.Exists("script.xshd"), and the same goes for the DLL checks. Those names resolve against the current directory, not the program's folder. The existing test pins this wrong behaviour. It starts UI.Main in an empty temp folder, expects the xshd warning and the fatal DLL message, and asserts that script.xshd was written into that temp folder. It then writes empty placeholder DLLs there so that the run gets as far as melravo.dll. LoadScripter does the same thing: the highlighting provider reads from Application.StartupPath, but its existence check uses a relative "script.xshd".

I can either rewrite each check and each write with Path.Combine(Application.StartupPath, ...), or set Environment.CurrentDirectory to Application.StartupPath before the checks begin. The checks and the rewrite of script.xshd all use relative names. Setting the directory once covers all of them, including the write, and also probably covers any later relative loads. LoadScripter is different because it runs much later, and I don't want it to depend on that side effect. There I will combine the path with the startup folder explicitly.

The test should launch from a temp folder and prove that the files are found and written in UI.Dir. With everything present, the launch should produce no messages. Next I delete script.xshd and temporarily move "Populous C Script.dll" aside. That run should give the warning and then the fatal message, and script.xshd should reappear in UI.Dir but not in the temp folder. Moving melravo.dll aside should give only its own fatal message. The moved files must come back in a finally block so that a failure cannot leave the program folder broken for the other tests. The existing reset of Environment.CurrentDirectory at the end stays.

In the variable viewer, when a field's type is 1, it adds a "$uvar_" subitem and then keeps looping over the remaining fields, which appends extra subitems. The filtered-view test hides this by taking only the first four. I will stop the loop after the user-variable subitem and drop the Take(4). That way the test asserts the row holds exactly "1", "-", "1", "$uvar_11".